The query parser mishandles the `last(...)` aggregate when the selected column's own name starts with "Last". An example is `-select last(LastName:LastSeen) -from T`. That query should select just `LastName`, ordered by `LastSeen`, the same way `last(X:Y)` works for any other column names.

The existing parsing test checks the plain `last(...)` form. It expects a max results count of 1 and a single descending order on `Date`. The `csv(...)` case next to it shows that these aggregate keywords are rewritten into SQL fragments. My guess is that the `last` keyword is matched too loosely, perhaps case-insensitively or without a word boundary or the opening parenthesis. That would let the "Last" at the start of `LastName`, or of `LastSeen`, be treated as the keyword or cut off. I still need to check the parser to confirm exactly how this happens. The fix should tighten the keyword match so that only `last(` at the start of the select expression counts. I prefer that to special-casing particular column names.

The test should pin down the result for `last(LastName:LastSeen)`. Select columns must be exactly `LastName`, and there must be one order-by column named `LastSeen`. The existing `last(...)` assertions must keep passing, and so must the `csv(...)` ones, because they probably go through the same keyword matching.